In the TripleDiamond expect-win strategy, the second near-win case decides whether wheel 1 shows a non-blank cell by comparing against the TripleDiamond blank item id, not the current machine's blank. When the running machine's blank id differs, an all-blank wheel 1 can be read as non-blank and the wheel-2 expectation fires when it should not. The blank test should use the machine's own blank.

Right now the else-if checks the three cells of wheel 1 around `GameDefines.WheelMiddleLineIndex` (index − 1, index and index + 1). Each one is compared with `Globals.Instance.GetItemIdByEnumType(TripleDiamondItemType.TDIT_BLANK)`, so the blank id is tied to the TripleDiamond enum. The method already has `nBlankType` in scope, which is probably the blank id resolved for the active machine. If that id differs from the TripleDiamond one, a blank cell passes the `!=` test. The branch is then entered and wheel 2 is pushed to show the win symbol.

I'll compare all three cells against `nBlankType` and change the comment to say the test is against the machine's blank. I won't add another enum lookup, because the resolved value already exists and this also removes three repeated calls. Where the two ids match, nothing changes. I still need to check how `nBlankType` is set and whether other branches in this file hard-code the TripleDiamond blank. A test should use a machine whose blank id differs, with those three wheel-1 cells all blank, and confirm the second case is skipped. With any one of them non-blank, the case should still run.